When a media player is torn down, a pending continuous-seek interval timer and the current ContinuousSeekRate stay alive, so the timer may keep firing against a disposed player. Separately, smooth-rate seeks report success even when starting playback fails. Teardown should clear seek state, and the seek result should reflect reality.

The teardown path unhooks PositionChanged, disposes the player and sets PlaybackState to NotInitialized, but it never touches _continuousSeekIntervalTimer or ContinuousSeekRate. If a fast-forward or rewind is running when the media is released, the timer probably keeps ticking against a released player, and a stale rate would still show to anyone reading ContinuousSeekRate afterwards. I will dispose the timer, null the field, and reset ContinuousSeekRate to null just before marking the state NotInitialized. That keeps the cleanup next to the other teardown steps instead of relying on the timer callback to notice that the player is gone.

In the seek method, the branch for a rate inside SmoothPlaybackRateRange awaits PlayInternal and then returns true no matter what. PlayInternal's result should be returned directly. The sibling class has the same two defects and needs the same fix. Tests should check that releasing during a continuous seek leaves ContinuousSeekRate null and stops the timer, and that a failing PlayInternal makes the seek return false.